The export end-to-end test checks CSV, the instrument-style CSV, XML, Excel and ODBC output after a scan, but it never exercises export to a serial port. As a result, a regression in how rack results are sent over COM would go unnoticed. I want the same scan run to also send results over a serial port and verify what arrives: the rack ID line first, then the position/code lines in order, with CRLF line endings. This needs to work headless on the test machine, where there is no real serial hardware.

Right now the export test enables mnuExportCSV, mnuExportVMCSV, mnuExportXML, mnuExportXL and mnuExportODBC. It sets the rack ID to "EXP-1", waits until EXP-1.xls exists and btnScan is enabled again, and then asserts on the files it wrote. The COM path is never switched on, because the test has no port to point it at. I need something that looks like a serial device to the program and lets me read back what was written.

A socat pseudo terminal fits. I start socat with "-u pty,raw,echo=0,link=<folder>/ttyVM" and write its other end into serial.txt in the test folder. Then I poll with a short sleep until the link exists, because socat creates it asynchronously. Under Mono, SerialPort also issues modem-line requests that a pty may not answer. The comment should point to tests/run.sh and stubs/ptyserial.c, which probably handle that; I still need to confirm they are in place. I'd rather use socat than write a fake port class, because it keeps the program's real SerialPort code in the loop. Inside the UI callback I set oMain.pgCOM.SelectedObject.PortName to the link path and add mnuExportCOM to the checked items. Using the property grid's object is the simplest way to reach the port settings.

After the host is disposed I kill socat so the file is flushed and closed, then read it. The assertion should pin the start of the stream exactly: "EXP-1", CRLF, "A01,E00", CRLF, "A02,E10". That covers the header, the separator and the ordering. StartsWith avoids depending on how the rest is terminated. One edge case: the wait loop has no timeout, so if socat never creates the link the test hangs rather than fails. That is acceptable for now, but worth remembering.